The web project still refers to the template helper library by its old DalvoDor.TemplateAction namespace. The solution is named PRIRONOR and its other namespaces use that root. These references need to resolve against the helper library under the project's own root so the pages and handlers build consistently.

The score admin page imports DalvoDor.TemplateAction. It also calls DalvoDor.TemplateAction.Util.ClearUnSafeString by its full name on the URL-decoded "keyword" request value. Every other project namespace this page uses sits under PRIRONOR: DBUtility, and its own PRIRONOR.Web.admin.Score. The helper library is probably being moved under the PRIRONOR root as well. If that is so, the old name no longer resolves. I could keep the old name alive with an alias. That would leave two names for one library, so I would rather rewrite the using directive and the fully qualified call to PRIRONOR.TemplateAction.

The same rename has to reach every other caller. That includes the cart httphandler (ClearUnSafeString, GetStringToInt32, ClearCookie, GetEncryptCookie), the product edit page, and the user message page, which also uses tblNameList.getusername. I'll search the whole solution for leftover "DalvoDor" strings, including markup and config. Nothing should change at runtime. The check is that the solution compiles and that a keyword search on the score page still filters the same way.